The business-library administrator check gives a false positive. A user counts as a library's administrator whenever the id of any permission they hold appears as a substring of the library's permission list. A user whose permission id merely contains the library's id should not count as its administrator.

Right now the check in the XinXiGuanLi manager reads each row's QuanXianBiaoShi and calls lsStrQuanXian.IndexOf on it, returning true on the first hit. lsStrQuanXian is probably a comma-separated list of permission ids. A plain substring search therefore matches any id that happens to sit inside a longer one or spans part of one. The fix I want is to wrap both the list and the candidate in commas before searching, so only whole entries match. I prefer that to splitting into an array because it keeps the existing loop and its early return. I still need to check whether the list can carry spaces around the commas, because those would break the wrapped match.

For the test, I'm adding to the existing case in InformationTests. User 7302 gets a G_QuanXian row for object 7302 whose QuanXianBiaoShi is guanLi followed by "3". That id contains the library's id as a prefix and sits in a valid date range. The existing assertion that isYeWuKuGuanLiYuan("7302","1","DangAn") is false then actually exercises the substring case. The CQuanXians variant should stay false too. The 7301 positives must keep passing.